The worm monster exists as a component, but it never shows up in a real game. Today it can only be put together by hand inside a test: the test clones the plain "Enemy" prefab, bolts the worm behaviour onto it and registers the body at runtime. Level data that names the worm monster still spawns an ordinary enemy. I want the example setup to provide a proper worm, with a head and its trailing segments using the insect sprites, so that a level (level three, for instance) can simply spawn it. That way the worm can be played and tested end to end.

The example setup currently builds one enemy prefab inline: it makes "Enemy" with AircraftGraphic, EnemyAircraft and EnemyAircraftController, gives it the enemy_idle and enemy_explode clips, sets the supply drops and the bullet, and registers it. Nothing registers a worm. The spawner is changing so that it loads the prefab named by the monster config and falls back to "Enemy" only when the name is empty. For that to work, a prefab called "Worm" has to exist. The segments the head spawns have to exist too, under "WormBody", which is the name the old test registered by hand.

A worm head or segment is an ordinary enemy with an EnemyWorm component and different clips. Copying the inline block two more times would triplicate it, so I will pull it into a helper. The helper takes the path, the idle and explode clip names, the drops, the bullet, and any extra component types, and it adds those types before Craft runs. Plain "Enemy" then becomes a single call. The segment uses insect_body and insect_explode, and I also give it insect_idle with Clips, because a segment that becomes the new head should play the head's idle clip. I register the segment before the head because the head holds a reference to it. The head gets bIsHead set, NumOfBody of 3, and BodyOfWorm pointing at the segment.

Segments never go through Init. The controller change copies the monster from the node ahead in Awake, so a segment's health and score come from the worm monster. The test should play level three and let it run past the 4 s group. It should find the head and three segments, all with health 3, each segment staying within 18 px of the one ahead. After killing the head it should check one death, 150 points, and that the next segment takes over as head and starts chasing the player.